Applying a frame template to the current picture (Nature, dvdbox, elephant, hand, Street, polaroid, romantic, Wall, Wedding) does not reliably put the user's picture into the frame's window. Each template routine builds the result bitmap and then draws that same bitmap onto itself, so the picture inside the frame is resampled from a stretched intermediate copy, and the operation reads and writes one surface at once, which GDI+ does not support. Every template should place the user's own picture, scaled straight from the original, into its window, under the template's artwork.

Each template routine follows the same pattern. It creates btmT as new Bitmap(btm, template.Width, template.Height), which is the user's picture stretched to the template's full size. It opens a Graphics on btmT and calls DrawImage with btmT as the source and the window rectangle as the target. Then it draws the template resource over the whole bitmap, so only the template's transparent areas let the picture show through, and it returns btmT.

The second call is the problem. Its source is the same bitmap the Graphics is writing into. GDI+ does not define what happens when an image is drawn onto its own surface. Depending on the state of the bitmap it can throw, or it can read pixels that are already being overwritten. Even when it appears to work, the window gets a second resample of an image that was first stretched to the template's proportions. The user's original aspect and detail are lost twice over instead of once. The routines already receive the original picture as btm, so that is the correct source for the window.

The fix is to pass btm instead of btmT as the source of that one call, in all nine routines, and keep the rectangle numbers exactly as they are. Those coordinates define each template's window and I have no reason to change them. I am not rewriting btmT as a blank bitmap of the template's size. That would be cleaner, but any area outside the window that the template leaves transparent currently shows the stretched picture, and I don't want to change what those edges look like in the same step. The order stays the same: picture first, template on top. The comment in the Nature routine explains that order and still holds.

Edge cases. The five-argument DrawImage stretches btm to fit the window regardless of its aspect ratio, both before and after this fix. So a portrait photo in a landscape window will still be distorted. That is existing behaviour and separate from this bug. Very small or very large inputs only affect scaling quality, not whether the call is valid. The using block already disposes G, so the explicit G.Dispose() inside it is redundant but harmless, and I leave it as is.

This file also gains a using for PhotoSun_13.Properties, as do several forms across the project. The settings classes, such as Preferences and SlideShowSettings, are probably reached through that namespace now, and code in this file probably refers to them without a prefix. The Properties.Resources references keep their explicit prefix and still resolve. I still need to check that no unqualified name in this file now clashes with something in that namespace.

A test should run each template routine on a picture with a distinctive, asymmetric pattern, for example coloured quadrants. It should check three things. The call completes without an exception. The result has the template's dimensions. A pixel near the centre of each window rectangle, where the template is transparent, matches the colour expected from scaling the original picture into that rectangle. A regression test can use a source whose aspect differs strongly from the template's, so that a double resample would put the quadrant boundary somewhere measurably different.